When an employee has no paye_C or paye_cet amounts since the start of the year, the year-to-date cumulative can still show a leftover value from an earlier computation instead of zero. Those cumulatives should read zero in that case, as the other year-to-date totals already do, so payslips are correct.

The year-to-date block resets cumul_A, cumul_B, cumul_brut and cumul_paye_A to 0, then reads the summed row. A comment says outright that cumul_paye_C and cumul_paye_cet are not reset. Those two are assigned only when row["paye_C"] or row["paye_cet"] is non-empty. So when the sum comes back null, the field keeps whatever it held before. That is probably the previous employee's or period's figure, and it ends up in the current cumulative. The fields above them get an explicit else branch that sets 0.

I'll reset both fields to 0 next to the other resets rather than add an else branch to each condition. Up-front initialisation matches the block's structure, and it covers any early exit before the row is read. The comment about keeping the previous value then becomes wrong. I'll reword it to say these fields stay at 0. I should confirm that cumul_paye_B is reset the same way in the part of the block I haven't looked at, so the reworded comment is true for paye_B too.

A test should compute cumulatives for one employee who has paye_C/paye_cet values, then for one whose sums are null. The second must get 0 for both fields. A non-null case must still carry the summed value.